The shared pick-bonus test fixture does not cover machine 156's idle hint. In that game, when the player goes a while without picking, an animation plays on an item that has not been picked. The generated round layout and pick objects have no such hint, and nothing checks that it actually plays. A regression in the idle behaviour of 156's pick round would therefore go unnoticed. The fixture should describe this hint for machine 156 only, and the test should confirm that the hint plays when no pick is made, in a round that is not being restored.

The fixture builds one pick-round layout per machine. It concatenates the Execute entries (the per-result reveals, NewPrizeReceived, PlayCustomActions) and adds extras that apply only to certain machines. Examples are 107's StartAnimation, which rebuilds its burger, and 60's RedirectEnded touchable. The bonus/pick.object list works the same way. It holds a button per item and then extra controls for some machines, such as 131's "pick_a_mahal" control with a delay state. Machine 156 gets nothing extra here, so its idle hint has no element in the fixture and no step in the flow.

I'll follow the existing per-machine pattern rather than add a general idle hook for every machine. Only 156 has this behaviour. A shared entry would change the layouts and object lists of the other machines, and their tests could start seeing an idle element they never expected. In the Execute block I'll add an IdleReelAnimation entry for machine 156 whose ComponentAction targets an "idle" element with event "shown". It sits next to the 107 and 60 special cases, with a short comment explaining what the hint is. For the ComponentAction to have a target, pick.object also needs a matching "control idle shown" entry, added only when machine == 156, in the same style as the 131 control.

For the runtime check I'll model it on 131's check, which waits on the active state of its control. After the x_button handling and before the picks start, the test runs until the "idle" ControlNode's first active state has the id "shown". That confirms the hint fires when the player is idle. I'll guard the check with !restored. A restored round has already had a pick made, so the idle timing there is a different path, and the test should not assume the hint has already played. The wait belongs before any pick, because a pick would reset or pre-empt the idle timer.

The test should pin down two things: the idle control reaches "shown" without any pick, and the picking loop that follows still runs normally afterwards. I'm assuming the engine's idle delay fits within RunUntil's limit, which I still need to check against how RunUntil advances time. I should also check that the engine maps the IdleReelAnimation name to its idle trigger.